The command-line utility and the backup code use the word "briridor" where Portuguese needs "linha", as in "linha de comando". The word reaches users in the RUN_BACKUP error messages, such as the one telling them to check the command line on the profile screen, and it appears in the public property that exposes the logged command line. It also runs through comments, region titles and local variable names. People reading errors or maintaining the code find it confusing. Every occurrence should read as proper "linha" wording, and what the program does should not change.

Right now the class that parses the arguments builds a string called myBriridor_Comando. It joins each argument with a space. When the argument before it is "/" plus eParametros.PIN, it appends " ******" in place of the real value. At the end it trims the result. That string is passed to Util.LogEventos.Registrar_Log as the command-line field for the start, warning, success and error entries. A public getter, Briridor_Comando, exposes it. Several RUN_BACKUP messages assigned to myErro tell the operator to "confira a briridor de comando na tela do perfil" or mention that the profile screen shows the "briridor de comando pronta". In the Chilkat log handling there is Remover_Briridor_Unlock_Chilkat, which Montar_Erro_Chilkat calls. The loop that picks out failure lines also uses a local variable named sBriridor.

The cause is simply a wrong word. "Briridor" means nothing here. Every context it appears in means "linha": a line of the Chilkat log, a line added to a file, the command line. It is unclear how the word came to be used so widely. What matters is that it shows up in text the user reads, so it has to go everywhere, not just in the strings.

I could fix only the user-facing messages and leave the identifiers alone. That would fix what operators see, but the code would still read wrong, and the next person would probably copy the bad name. I could also keep Briridor_Comando as an obsolete alias next to a new Linha_Comando. I'd rather rename outright. The property only exposes the masked log string, so a clean rename keeps one name for one concept. Any caller that fails to compile will show me exactly where to update.

That rename is the part that reaches beyond this file. The same argument-parsing pattern exists in another class, with its own myBriridor_Comando, a Briridor_Comando property, a PIN doc comment referring to it, and the "nenhum perfil de backup com a chave" message. That class gets the same treatment. The RUN_BACKUP business classes in BriveVan.Negocios.Backup.RUN_BACKUP also use sBriridor and sBriridor_Bruta in their LastErrorText filtering, plus a comment above rgxMotivo_Chilkat and the Parametro_Email_TO doc comment, so those change too. Anything else that reads Briridor_Comando, probably a form or a caller that shows the command line, still needs a look. I'll search the whole solution for "Briridor" and "briridor" in any case, including resource strings.

None of the logic changes. The PIN masking still looks at the previous argument compared in upper case, so the value after /PIN stays hidden wherever /PIN appears. The trim still happens after the loop. The Chilkat line filter keeps its conditions: lines starting with "--", lines ending in ":", a bare "Failed." and the prefix/pistas checks stay as they are. I need to be careful that each renamed local keeps the same scope. In particular, the lambdas in ocorrencias.Any and the delegate in myCabecalho_Chilkat.Any must still capture the loop variable and not something else.

A test should check that a run with an invalid or missing /IDBACKUP returns a myErro containing "linha de comando" and no "briridor". It should also check that Linha_Comando for an argument list like "/PIN 1234" yields the masked form with " ******" and not the digits. Another case should show that masking still works when /PIN is not first. A final search of the built output for "briridor" would show that nothing is left.